Two helpers in the PriveVex namespace are harder to read than they need to be. `OpenApplication` names its `PriveVexApplication` variable `vsdx`, which hides what it holds. The XML-loading helper declares a nullable `XDocument` only to assign and return it at once. I want both tidied with no change in behaviour.

In `OpenApplication`, a new `PriveVexApplication` is stored in a local called `vsdx`. The method checks that the combined path exists and returns that object. The name suggests a file format rather than the application wrapper, so I'll rename it to `app` in both places it is used. In the loader, `xmlDoc` is declared as null before the `using` block. It is assigned from `XDocument.Load(stream)` inside the inner try and returned on the next line. Nothing else visible in the method reads it. Returning the load result directly removes the null-initialised local and the two-step return.

The catch blocks, the comment about outer and inner failures, and the `explanation` handling all stay as they are. A load exception still reaches the inner catch, because the call is still inside the inner try. The stream is still disposed when the method returns from within the `using`. This is pure cleanup, so the existing tests should be enough. It is still worth confirming that a valid part returns a document and a malformed part still ends up in the inner catch.